The data log screen leaks database connections. Going to the previous page, changing the page size, or picking "ALL" opens connections that are never closed. That includes the connection used to read the databaseinfo rows, the MySQL or SQL Server connection opened for each of those rows, and the connection used to fill the grid. They stay open until the garbage collector happens to finalize them, so repeated paging piles up open connections on the local store and on the configured servers. Every one of these actions should leave no connection open once it finishes, whether it succeeds or an error is shown.

The page-size handler has several branches: paged mode with levels "1" and "2" sharing a block, and "ALL" with separate paths for level "1" and level "2". Each branch does the same thing. It opens ThisConnection and reads databaseinfo. For each row whose first field is "mysql" or "mssql", it builds a connection string from the row's fields, creates a MySqlConnection or SqlConnection named conn inside a try, opens it and runs commands. It then fills a DataTable through an adapter on oConnection and binds the table to dataGridView4. None of these connections is closed. Errors only reach a MessageBox, and a failure partway through leaves everything open. The previous-page handler in the other file has the same pattern with its mysql, connection1 and connection variables.

The cause is ordinary scoping. conn is declared inside the try, so there is no place after the try where it can be closed, and nothing else closes it either. oConnection is probably opened explicitly before the fill. A DataAdapter leaves an already-open connection open, so da.Fill does not close it. ThisConnection stays open because the reader loop just ends.

For each per-row server connection, I move the declaration of conn just above its try, initialised to null, and assign it inside. Then I attach a finally that closes it when it is non-null. The null check matters because the constructor or the string building can throw before conn is assigned. I prefer this over wrapping everything in using blocks. The try/catch structure already exists and covers a lot of code, and adding a finally keeps the nesting and the existing error display exactly as they are. Rewriting each branch into using statements would re-indent large blocks across many near-identical copies for no change in behaviour.

For oConnection, I close it right after da.Fill(tb), before the DataSource binding. The table is already materialised at that point, so the grid does not need the connection. The "ALL" level "2" path fills in two places, and both need the close. For ThisConnection, I add a finally after the outer catch. The databaseinfo reading and all the server work happen inside that try, so whatever happens, the outer connection gets released once the handler is done with it. The previous-page handler in the other file gets the same treatment: nullable mysql variables with a finally in both the MySQL and SQL Server branches, connection1 closed after its fill, and connection closed in a finally.

There are some edge cases. Page 1 never moves back, so the previous-page path on page 1 must not open a server connection. The per-row finally runs once per databaseinfo row, so several active rows each release their own connection before the next one is opened. Rows whose type is neither "mysql" nor "mssql" open nothing, and nothing needs closing for them.

The test should count open connections before and after each action and require the counts to be equal. Connections left behind by earlier steps should be finalized first, by collecting and waiting for pending finalizers, so they do not blur the comparison. For previous page, the test sets the page label to "2", clicks the button, and checks that the page is back to "1" with no extra connection open. For page size and "ALL", it should change the combo box while another tab is selected, so that the data log tab's own load does not run and add noise. The check should also run for every tree selection level, from the root down to an outlet. It is also worth pinning that pressing previous on page 1 stays on page 1 with the same rows shown.